Several test classes build their starting save with the same boilerplate: pinning the holiday deal off, and in many cases also setting the tutorial hand and closing the special-deal popup. The store tests carry their own copy of the holiday-deal pinning. I want that setup to live in one shared place so every test starts the same way, whatever the date, without each file repeating it.

StoreTests has a Save helper that puts "i excuteOnceshowchristmasdeal 1" and "i showchristmasdeal 0" in front of the caller's entries before passing them to GameRun.SaveAfterTutorial. LeaderboardTests has the same pair. The store tests need the special-deal popup to open at start, so they cannot use the new shared game that closes it. I am dropping the local pair and sending the entries straight to SaveAfterTutorial. That is only right if the shared save already keeps the holiday deal off. It probably does, since the leaderboard comment still promises that after its own copy goes, but I need to check SaveAfterTutorial before relying on it.

I am also trimming the Start comment so it no longer mentions the date. The helpers and tests stay the same otherwise. The test I care about is that the store tests still see the ordinary special deal, and not the holiday one, when run on a holiday date.